In the loop of SystemTaskDispatcher that builds system task objects from enabled settings, the local variable that holds the resolved task is named `task1`. That name says nothing. It also sits right beside the loop variable `task`, which is the settings entry, so it is easy to mix up the setting and the runtime task object when reading or changing this code. The local should have a name that says it is the system task being built. The comments should match that name, and behaviour should stay exactly the same.

For each enabled setting, the loop switches on `task.EventType` and resolves a concrete task from ServiceProvider. The cases are SuspendSystemTask, HibernateSystemTask, ShutdownSystemTask, ScreenTurnOffSystemTask, LowMemorySystemTask, RebootOnNoClickTask and RebootSystemTask. The result goes into a SystemTaskBase local. If that local is not null, Setup(task) runs and the object is added to Events. The trouble is only the naming: the setting is `task` and the built object is `task1`, which reads like a copy or a second setting. One comment also mentions `task1` by name, so it has to move with it.

I'll rename the local to `systemTask`, since it matches its SystemTaskBase type and the "SystemTask" suffix on most of the resolved classes. I could instead rename the loop variable to something like `setting`. That would be the clearer split, but it touches more lines, including the Where lambda area and the Setup argument, and it is a separate decision. Renaming only the local keeps the change small and fixes the real confusion. I'll update the one comment that names the variable, the one about event types leaving it null and being skipped; the one about Setup having to run first does not name it. The ordering of Setup before Events.Add stays as it is.

This is a pure local rename, so no other files should need changes and the public surface stays the same. The edge case that matters is still there: an event type with no case leaves the variable null and is skipped. A test, if one exists or is worth adding, should check that each listed event type produces one entry in Events after Setup, that unlisted types and disabled settings produce none, and that this holds both before and after the rename.